The member management screen (with the members, drill and promote tabs) still uses the old button type, the old sort-key enumeration and the old screen-type name. Other screens have already moved to one shared button component, one shared set of sort keys and one screen enumeration. This screen needs to use the same ones so that it builds and behaves like the others.

Nothing visible should change. Sorting by name and by OVR should still work. The initial sort should still be by name. The back button should still return to the home screen.

Right now this screen declares all of its tab, filter, sort and tooltip buttons as ButtonESS. It builds its SortData from SortData.SortByID.SORT_ALPHABET. Its OVR sort passes SortByID.SORT_RAIDPOWER, and its home navigation calls UtilScreen.ChangeScreen(ScreenType.HomeScreen). The same move is under way on other screens. The scout screen, the tactic player selection, the mission screen and the tutorial/debug screens are switching to ButtonTELVILIO. The tactic panel now sorts with SortData.SortRarity, SortOverall and SortStamina, and every "go home" call goes through EnumScreen.HomeScreen. If this screen keeps the old names, it stays out of step with the rest and probably stops compiling once the old types are retired.

The fix is to retype every button field to ButtonTELVILIO and to use SortData's own name and overall constants for the two sort keys. The old "raid power" key is what the OVR button meant, so it maps to SortOverall. The home call moves to EnumScreen.HomeScreen. I could keep the old enum and add an alias layer. But the sibling screens already use SortData's constants directly, and a second vocabulary for the same keys would just drift apart again.

The construction still passes true as the second argument, and the comment says this screen never changes it. SortMemberByName and SortMemberByOVR still only set the key and leave the direction to SortData. I am not touching either of those.

What needs checking is the consumer. _activeContainer.UpdateView takes the sort data, and whatever compares SortValue inside the member containers must switch on the same new constants. Otherwise both sorts would quietly fall through to some default. I also need to look at the serialized references. These are public fields set in the inspector, so the objects in the scene or prefab must carry the new button component, or the references will come back null and the listeners will fail at startup.

A test should cover three things. First, the list opens sorted alphabetically. Second, the OVR button orders members by overall, in whichever direction SortData gives for that key. Third, the back button lands on the home screen.